In the routine that writes an in-memory image stream to disk and then reloads it, the local variables are named File1 and F1. These names are unclear. File1 also sits awkwardly next to the File class the same code calls. Rename them so the code reads plainly, with no change in behaviour.

The method unpacks an object array. Its first element is a MemoryStream and its second is a target path, which it stores in a local called File1. It rewinds the stream and opens the path with a BinaryWriter named F1. It copies the stream in 1024-byte chunks until Read returns 0, then closes the writer. It sets the file's attributes to Normal and passes the path as the first element of a two-string array to LoadImage. The name File1 suggests a numbered series that does not exist, and it is easy to misread beside File.SetAttributes. F1 says nothing about its role.

I will rename File1 to Filename and F1 to Writer in every place they appear, and leave the logic alone. The loop still writes a final zero-length chunk, and the bare catch stays as it is. Neither new name should collide with anything else the method refers to, though I still need to confirm that. This is a pure rename, so existing behaviour covers it; there is nothing new for a test to pin down.